When a file has already passed the Excel check and I start a new upload but cancel, or the handler otherwise stops early, the label returns to "请上传Excel文件". The old successful check still counts, though. The page's state should match the prompt, so a stale check can't be acted on.

Right now the handler resets excelFilePath's text and colour before any dialog. It then returns when path is null, and there is a second early return after that. _model.isCheckOk is only cleared just before KProcess.Start(CheckExcel, ...). So on a cancelled pick, or on that later early exit, the label says nothing is loaded while isCheckOk can still be true from the previous file. Whatever reads that flag would then trust a check that no longer matches the UI.

I'll move the reset up so it sits next to the label reset, ahead of both returns. The flag and the prompt then always change together. I could instead clear it inside each return branch, but that repeats the line and a future exit could easily miss it. Clearing it early also covers the normal path, because the flag is false while the new file is processed. A test should pass a check, start a new upload, cancel the picker, and expect isCheckOk to be false. The using for Callator.Huiwu.Core looks unused, so I'll drop it and let the build confirm.